The leaderboard manager is hard to read because of its names. The counter that sets both where each icon goes and the place number shown is called `pValue`. The new icon object is `temp`. Its component is `levelEditorObject`, even though it is a leaderboard entry and has nothing to do with a level editor. Anyone changing how friends are laid out or ranked has to decode these names first. I want names that say what each value is, and comments that match them. The leaderboard must look and behave exactly as it does now.

The manager keeps one private integer, `pValue`, and uses it for two things. Before each load it is reset to zero next to the Parse query. In `BoardData` it gives the place text as `pValue + 1`. It also gives the icon's anchored position as `leftPosition` plus `width * pValue` to the right, so the third entry lands at x = 70, y = 17. Friends whose score is "0" are hidden, and the counter is decremented before the unconditional increment, so the next entry reuses that slot and place. The local player is never hidden. The name `pValue` says none of this, and the comments have to explain it every time.

The value is a zero-based slot index, and the place is derived from it. So I am calling it `slotIndex`. I considered `place` or `rank`, but those would be off by one against the displayed text and would invite someone to drop the `+ 1`. `slotIndex` reads correctly in both the position formula and the place formula. The field is private and not marked for serialization. Renaming it should therefore not disturb any scene or prefab data, though I should confirm nothing outside the class reaches it by reflection or by string.

The locals have the same problem. `BoardData` and `CreateUserOnBoard` both instantiate `playerIconPrefab` into `temp` and fetch a `LeadboardObject` into `levelEditorObject`. I am renaming them to `playerIcon` and `leadboardObject`. These match the prefab field and the component type, and they do not collide with `playerIconPrefab` or `playerIconsList`. The two methods plainly duplicate the instantiate, add-to-list and parent steps, and the code seems to invite a shared helper. I am leaving that alone. `CreateUserOnBoard` sets place "1", only sets the sprite when a profile picture exists, and never sets an anchored position. Folding the two methods together would change behaviour, and this work should be a pure rename.

The comments need to move with the names. That covers the note at the reset, which no longer needs to explain that one variable serves two roles. It also covers the summary on `BoardData` that spells out the position formula, and the note on the zero-score decrement. The same naming cleanup touches other scripts. There, misspelled or underscored locals become readable: `googleLogin`, `graphProfile`, `levelsRewardQuery` and `levelsRewardTask`, `parseInit`, a single `ratio`, `theme`, and `animation` as a parameter. Each of those is local to its method, so none should reach beyond it. Still, the `animation` parameter in `Help` is worth a compile check against any inherited member of the same name.

Nothing about the cases changes, and the reasoning rests on that. A hidden zero-score friend still creates and parents an inactive object and adds it to `playerIconsList`. Only the counter is pulled back. The local player's entry still bypasses the hiding check by comparing `fbUserId` with `AccessToken.CurrentAccessToken.UserId`. The reset still happens once per load, so a reload starts at slot zero again.

A test should pin down the behaviour the rename must not alter. After a reset, successive `BoardData` calls should produce place texts "1", "2", "3" and x positions of -250, -90 and 70 at y = 17. A friend entry with score "0" should be inactive, and the following entry should take its place number and position. A zero score for the local player should still be shown and should advance the slot. `CreateUserOnBoard` should still yield "You" with place "1" and the stored score for the level.